The command setup code and several other places in the chart client use raw numbers for command ids. Examples are the predefined range 29440–30207 and ids like 29442 for print. These literals are hard to read and easy to get out of sync with the CommandId enumeration. They should be expressed through the named command ids so the intent is clear and the range is defined in one place.

The initialisation routine passes 29440 and 30207 as the bounds of the predefined command range to ICommandCollection.Init. It then indexes the collection with literals like 29442, 29443, 29461–29463 and 29465 to attach the SFX_ scripts. Nothing ties these numbers to the CommandId values they stand for, so a reader has to guess. The same bounds and offsets recur elsewhere: the user-versus-internal check in OnCommand, the index arithmetic in UpdateAxisCommands, the gallery mapping starting at 29481, and the Apply id 29696. I replace them with CommandId.FirstPredefined and LastPredefined, Print, PrintDialog, ExportBitmap, ExportMetafile, ExportData, Font, Line, Gantt and Apply, and update the comments that quote the numbers.

The values must stay identical. The enum members need to carry exactly these numbers, and each collection index must still resolve to the same command. I leave 29952 as it is; its meaning is unclear to me. A test should check that the enum members equal the old literals and that the scripts land on the same commands as before.